The tester screen tests carry their own copy-the-data-folder helper, and each test that damages offline files patches its own partial copy. One test hand-copies every file of SKU 10002 and another creates an empty SKU 10001 folder. The controls test also ends by opening the 10001 preset and waiting for its models, which its name admits is a second job. I want these tests to use the shared assets-copy setup that gives them a full writable copy of the shipped assets. I also want the controls test to check only the controls, so a failure points at one cause.

Today the file has a private helper, UseDataCopy. It makes an "Assets" folder under PersistentPath, copies only DBIXBundleManifest.xml into OfflineFiles/Text, and points Application.dataPath at that folder. Each caller then builds the rest of what it needs. The broken-SKU test creates an empty SKUs/10001 folder and writes a truncated 10001.xml into it. The damaged-instruction test creates SKUs/10002, copies every file from TestPaths.Assets' OfflineFiles/SKUs/10002 into it, and then overwrites car.lxfml with a cut-off LXFML. This per-test rebuilding is fragile. If loading a SKU later needs another shipped file, these copies quietly lack it, and the test fails for a reason unrelated to the damage it sets up.

I plan to call UseAssetsCopy instead. It probably lives in a shared test base and gives a full writable copy of the shipped assets with the data path already pointed at it. I still need to confirm that, and that it returns the root of the copy. If it does, the SKU folders and their files already exist in the copy. Both tests then shrink to "take the path, overwrite one file". The Directory.CreateDirectory calls and the file-copy loop go away, and so does the private helper. I would rather use one shared fixture than extend UseDataCopy to copy more files, because extending it keeps the same drift problem in a second place.

One edge case: SKU 10001 in the copy now has its real sibling files next to the broken 10001.xml, where before the folder held only the bad xml. The test overwrites 10001.xml, so the loader should still fail on that file. I need to check that the popup and back-to-tester assertions still hold with a full folder. For 10002, overwriting car.lxfml in a full copy matches what the hand-copy loop produced, so that test should behave as before. Because the copy lives under PersistentPath, each test writes to its own files and never changes the shipped assets.

For the controls test, I am dropping the final step that presses "10001 House and Car", checks that the tester is disabled, waits for two SubmodelElement tiles and checks for ChoosePathUI. I am renaming the test to TheScreensControlsDoWhatTheySay. What remains checks the backend buttons and that the main scene does not load while the tester stays enabled. I still need to check whether another test covers opening a preset. If none does, that behaviour should get its own focused test rather than ride along here.

After the edit, the two damage tests should pin down the same things as before. With one shipped file corrupted in a real copy, pressing the preset shows the error popup and builds zero PathElement tiles. Clicking OkButton or backButton returns to the tester within the existing timeouts.